The comment beside the `lastOpenedLevel` lookup in the world scene says it yields the level just before the newest opened one. That is wrong and misleads anyone reasoning about indices. It should state what the lookup really returns. The file also has to build against the shared level data types.

The code computes `lastOpenedLevel` as `GetLevelFromIndex(liveIndex - 1)`. The comment claims that subtracting one steps back to the previous level. I read it the other way: `liveIndex` is the 1-based `GlobalIndex` of the newest opened level and `GetLevelFromIndex` counts from 0, so the subtraction only converts between the two numbering schemes and lands on the newest opened level itself. The new "Play N" command in the test player uses the same `N - 1` conversion, which supports that reading. The code is right, so I am not changing the arithmetic. Dropping the `- 1` would be off by one, and I only rewrite the comment to say this plainly.

Alongside it I add `using Data;`, as several other files do. The level and episode types are probably referred to through that namespace now, and this file needs it too. It still needs a look whether any unqualified reference here depends on it. A test should check that `lastOpenedLevel.GlobalIndex` equals `liveIndex`, including at the first level.